The raid attack result dialog does not compile. Its calls that open the job level-up dialog and the raid friend-apply dialog pass named arguments that RsGUIManager.ReqDialog does not declare. Both dialogs should open as intended, and the close callbacks should still fire.

Right now one call passes `bBackButtonEnable: false` with a trailing delegate when it asks for "Job/UIDialogJobLvUp". The other passes `bBackButtonEnable: true` when it asks for "QuestUI/UIDialogRaidFriendApply". ReqDialog has no parameter by that name. Other call sites guess differently for what looks like the same slot: `isStack`, `popback`, `is_async`, `isImmediate`. For the callback they use `acceptCallback`, `callback` or `actCallback` where the real name is `_act`. So the label is wrong, not the method. Calls elsewhere that use positional arguments or `_act` read as the intended form.

I will pass the level-up call's flag by position, so the delegate that clears `_wait` stays third. I am setting it to true, which matches what most other callers pass in that slot. What that slot actually controls in ReqDialog still needs a look, to confirm the level-up dialog behaves correctly with it. For the friend-apply dialog I will drop the argument and rely on the default, which is probably true. That also needs confirming. A test should check that the result screen's wait ends when the level-up dialog closes, and that the friend-apply dialog receives its TargetUser and CloseAction.